Clearing a device's project identifier (passing an empty new id) reports failure even when the clear worked. It reports failure because the check looks for the empty string to read back. The caller also ignores the project-side result. Clearing should report success when no identifier is left, and a project-side failure should surface as one.

Right now UpdateId calls SetProjectId on the service and then returns VerifyProjectId(DevObj, newId). For a normal id that is right: success means the value reads back. For an empty newId, though, "reading back" an empty identifier is probably not what VerifyProjectId checks. A successful clear then likely comes back as false. So for the empty case I'll judge success by whether an identifier still exists, returning !IsIdExist. Non-empty ids keep the read-back check. I'm not adding a special clear path in the service, because the existing IsIdExist property already expresses "nothing left". I'll also update the doc comment to say this.

The controller-side caller currently discards the return of ProjectIdVm.UpdateId. It needs to check it, set SetProjectIdFailed, and return false before base.UpdateId runs. Tests should cover four cases: a clear that leaves no id returns true, a clear that leaves an id returns false, a normal id that verifies returns true, and a project failure maps to SetProjectIdFailed.